When an inventory doll is deselected, the trap slot's highlight outline stays coloured while the other slots go back to normal, so a stale highlight lingers on screen. Deselecting should reset every slot outline, the trap one included. Separately, shifting the select layout should not crash when no actor is currently assigned.

In Select, deselection builds a list of background images to recolour to the normal colour. That list holds the throwable, consumable, weapon and weapon2 backgrounds but not trapBackgroundLayout. The doc comment even says the trap outline is never reset there. Whatever sets the trap outline's colour elsewhere, nothing in this path clears it, so it can stay highlighted after deselection. The smallest fix is to put trapBackgroundLayout into that list. I will not write a separate reset just for the trap, because the list is already the single place where outlines are reset. I also need to update the summary so it says all five outlines are reset.

ShiftSelectLayout reads currentActor.Doll without checking currentActor itself. It probably runs before an actor is bound or after one is cleared, and then it would throw. Adding a null check on currentActor makes doll fall through to null, which the existing branch already handles. A test should deselect after a trap highlight and confirm all five backgrounds use the normal colour. It should also call ShiftSelectLayout with no actor and confirm no exception.